The hardness test report page has two faults. Binding the grid throws a null reference error when no tree node is selected. It should show nothing in that case. Also, the 1-2-3 group flags given to each joint and heat-treatment trust pair are not assigned in joint-number order. The printed report then groups items unpredictably, so the flags should follow joint number.

The grid-binding method reads tvControlItem.SelectedNode.CommandName straight away. It fails whenever no node is selected, for example on a postback before the user picks a report or project. When nothing is selected there is nothing to query, so I return early before the SQL is built. I'd rather do that than fall back to the root-node query, because the user has asked for nothing.

The flag assignment is subtler. The query joins the report items to HJGL_PW_JointInfo, orders by JOT_JointNo, projects to the "JOT_ID,HotProessTrustId" string, and only then calls Distinct. The query provider probably does not keep an ordering placed before Distinct, since a SQL DISTINCT carries no order. So the pairs come back in arbitrary order, and the cycling 1, 2, 3 flags the print procedure reads land on the wrong joints. I can't order after Distinct on the string alone, because the joint number is gone by then. Instead I project an anonymous pair of JOT_JointNo and the key, apply Distinct, order by joint number, and select the key. One JOT_ID has one joint number, so Distinct on the pair collapses the same rows as Distinct on the key. The comment describing why the ids are joined needs updating, since it no longer credits the concatenation with making ordering work. Pairs that share a joint but have different trusts have no defined order among themselves. A test should check that a null selection leaves the grid untouched, and that the flags cycle in ascending joint-number order for a report with more than three pairs.